On the lost-card screen (LostMainForm), "删除记录" asks to delete the selected lost-card records, and answering Yes removes nothing. Selected lost-card records should actually be deleted when the user confirms, so stale lost-card entries can be cleaned up.

The delete handler builds its condition from a column called attrecordid. It reads that cell from each selected grid row and fills an "attrecordid in (" clause. That name comes from the attendance-record screens, but this grid lists lost-card records, keyed by lostcardid. If the cell yields no value, nothing is appended, LastIndexOf(',') finds no comma, and idx>0 fails, so nothing is deleted. Even with a value, the condition would name a column the lost-card table probably doesn't have. The fix is to use lostcardid for both the cell read and the condition text. The comments that describe the comma-to-bracket step should use the same name.

The rest of the handler stays as it is: the Yes/No question, the check that dgMain.SelectedItems.Count is above 0, skipping null ids, and replacing the trailing comma. The test should drive LostMainForm through the shared Deleted helper with key lostcardid, check the question text, and then confirm that GetLostCardBI() counts zero records for that employee.